When a house has no HAUS6 accounts saved yet, the account screen shows a critical error saying the master data is missing and stops. A user setting up a new house can then never enter accounts. The screen should open instead, with an empty list, so the user can enter accounts or start from a sample chart.

Right now the load routine in H5PVKto1 calls SubVKtoTLaden and checks HTVKtoGeladen afterwards. If that flag is false, it shows "Die Stammdaten für die HAUS6-Konten fehlen In diesem Haus !" and leaves with Exit Sub. The loop over TVKto51 never runs, and the screen stays unusable. For a house that was just saved, having no accounts is the normal starting point, not corrupt data, so the check sends the user into a dead end. My plan is to drop the message and the early exit and just let the loop run. With nothing flagged, it adds no items, and the screen offers entering an account or loading a sample.

Putting a friendlier message in place of the old one would still block the user, so I am removing the check entirely. I still need to confirm that SubVKtoTLaden leaves TVKto51 cleared when the account file is missing or empty, so the loop adds nothing. Tests should open the account screen for a freshly saved house. They should check that it shows the empty-state group, that loading the sample fills 15 accounts, and that the first account can be entered and saved.